Saving contour levels corrupts the level set when the number of levels changes. Newly appended levels overwrite an existing record, and shrinking the list removes the wrong entries. Separately, short non-demand field tags still read from the demand table instead of the junction table. The saved set should match the level table exactly, and the table choice should depend only on the tag prefix.

When saving levels, the else branch keeps writing into the same oRecLevel once n passes the existing record count i, so the first appended level probably clobbers the last loaded record. I start a fresh record blanked through tabContourLevelSet.BlankRecord when n == i + 1 and i > 0. The trimming loop also walks upward from nRecCount to i calling Remove(n). Each removal shifts the later indices, so it skips entries. Because the range is inclusive, it also removes one record too many. Walking downward from i to nRecCount + 1 removes exactly the surplus and keeps the indices stable. A test should cover both growing and shrinking the level list, and check the saved set's count and values against the level table.

For the table lookup, the old guard only switched to table 35 when the tag was at least 8 characters long, so shorter non-demand tags fell through to table 16. A case-insensitive prefix test on "DEMAND" fixes that. Tags under six characters now go to table 35 too, and a test should pin down that case.